Logging across the client, including the home screen UI, goes through the logger's plain Log, LogWarning and LogError calls. These are being replaced project-wide by the logger's DE_LOG, LOG_WARNING and LOG_ERROR entry points, which keep debug output separate from warnings and errors. The home UI should move to these names so it stays consistent with the rest of the codebase and follows the same logging policy.

In HomeUIControl, three calls still use the old logger methods. The promotion-image path logs the URL with LogWarning. ToggleHUD and ToggleMenuButton log their arguments with plain Log. The rest of the project is moving to DE_LOG for debug chatter and LOG_WARNING / LOG_ERROR for the rest. PlayerLogic, the network command classes and AbstractLogic all make the same mapping, so I keep it: Log becomes DE_LOG and LogWarning becomes LOG_WARNING. The message strings and surrounding control flow stay untouched.

I do not add Logger.ENABLE_LOG guards here. Some other call sites wrap their calls in that guard, but these three don't today, and whether DE_LOG does its own filtering still needs a look in Logger. I would rather not change behaviour beyond the rename. The promotion URL stays a warning, not a debug message, because its severity should not change.

There is no logic to test. The checks are that the project compiles once the new methods exist on Logger, and that the same messages still appear at the same severity. I should also search for any remaining old-style calls in the other files.